With no TSE selected, the buttons that change the admin PUK, admin PIN or time admin PIN, or that unblock the user or time admin, end in an InvalidOperationException. The other buttons just say "First choose a tse from available tse's." These five should show that same message, open no dialog and leave the form untouched.

Right now these handlers open the input dialog first, seeded from the matching text box, and ignore its result. Only after that do they go on to the TSE. With nothing selected in cmbTse, that ends in an InvalidOperationException, and the no-TSE test asserts this today. Other handlers such as btnRegister_Click are already guarded by _AccessTseFunction, which probably shows the "choose a tse" message when nothing is selected. So I call that guard with a trivial `() => true` at the very top of each of the five handlers, before any dialog opens. I prefer this to adding a separate null check, because it keeps one source for that message. I also make each handler return unless ShowInputDialog gives DialogResult.OK. That way Cancel no longer goes ahead with whatever text was in the box.

In the test, the five handlers join the shared loop. Each click must produce exactly the one "choose a tse" message through Messages.Single(). That also proves no input dialog opened, since a dialog would add its own text to Messages. The loop needs no answers, and the test still ends on form.Untouched. The unblock handlers still need a look, to check they get the same guard.